In the retirement-income (GMWB) form, choosing New from the menu should behave the way users expect. If the current case has been edited, it should first ask "Do you want to save the current case before starting a new one?". Answering No should reset every field to its default, for example a blank client first name and current savings of 100000. Separately, closing a case that was never edited must also delete the temporary chart images it wrote, such as s1fv.bmp in the temp folder, so files are not left behind.

The exit path already asks whether to save an edited case and closes an unedited one silently. New needs the same dirty-case check. I need to look at what mnuNew does today: whether it prompts at all and whether it fully resets the inputs. The prompt probably belongs in the frmYesNoforNew dialog, with the question in Label1 and a btnNo button. My guess is that the dirty flag is set from edits made after a field gains focus. So the test focuses txtClFName and txtCurrSav before typing "Ida" and "2500". After answering No, txtClFName.Text should be empty and txtCurrSav.Value should be back to 100000.0. A test with no edit, or one where the user answers Yes, could come later. This one fixes the exact question text and the reset to defaults after No.

For cleanup, pressing btnF9 and selecting rdoShowChart writes s1fv.bmp to Path.GetTempPath(). Once the unedited window closes, that file should be gone. I want the deletion tied to the window closing, not to the dialog path, so the no-question close removes it too. I need to check where the chart files are named and make sure every image the form writes is removed. Missing files must be tolerated, since a case may close without ever drawing a chart. The test asserts the file exists before closing and is absent after Run finishes.